Store locations fetched twice for the same coordinates are not treated as the same stores. Putting both results into a set or taking their union gives duplicates. Stores with identical data should compare equal and hash alike, at both the use case and the presenter level, so callers can deduplicate them.

The store locator test checks that five stores come back in distance order with their short addresses. Nothing checks how two fetches relate to each other. Each call to GetStoreLocationsAsync, whether through StoreLocatorPresenter or directly through StoreLocatorUseCase, probably builds fresh instances. If those types keep reference equality, Union or a HashSet treats every instance as new. The union of two identical five-store lists then has ten entries instead of five. The fix is to give the store types value equality, with Equals and GetHashCode agreeing on the same fields. A comparer passed only at the call site would not do, because every caller would then have to know about it.

Both layers need this. The use case returns domain stores and the view exposes presentation stores, so each type has to be checked and probably changed. I will extend the existing test: a second StoreLocatorView fed by a new presenter, with its union against the first list counting 5, and the same check on two raw use case results.